Some budget screens (the "025" forms) need to load PPS headers for a third party and PPS detail lines for a document, but they have no database context to pass in. Give these callers a way to fetch that data without managing a context themselves.

The repository already has GetPPSByTerceroAsync(idTercero, module, context) and GetPPSDetalleByDocAsync(idDoc, context), both of which expect the caller to supply a context. The budget forms that now need this data don't hold one. Making them create and dispose a context at each call site would spread the same boilerplate around. So I'll add context-free overloads that open their own connection with Tools.Dapper.Cx.CloneOrDefault(null), wrap it in a using block, and await the existing context-taking method. That keeps the query logic in one place and guarantees the context is disposed after the awaited call finishes.

I'm assuming CloneOrDefault(null) gives back a fresh default context that is fine to dispose; that still needs a look. It matters that the await happens inside the using, so the context isn't disposed before the query completes. A test should check that each new overload returns the same rows as the existing overload called with an explicit context, for both a known tercero and module and a known document id.